The progress-bar code in CustomizeSceneProgresses is hard to follow because of its local variable names. The customization option currently shown is held in a variable called `flag`, even though it can be any customization option, not only a flag. In the weapon branch, the labels are called `title1`, `title2`, `title3`, `units1` and `units2`, and their numbers do not match the bars they go to. Damage is `title3` but feeds the second bar. Please give these locals names that say what they hold. Behaviour must not change; this is about readability and safe future edits.

The method that rebuilds the customization bars first takes the option to show. If the scroller has a highlighted button, it uses that button's option; otherwise it looks up the chosen name through `titleCustomization.GetFlagByName`. It reads the buff list from that option and returns early if `mLastFlag` already equals the option's name. At the end it stores the name back into `mLastFlag`. The local holding this value is typed `IShipCustomizationOption` but is named `flag`. Anyone reading the buff and caching logic would reasonably think it only applies to flags, and it does not.

The weapon branch has a second naming problem. It fetches localized strings for Damage, Range and ReloadTime, plus the range and time unit strings. Then it passes them to `mProgress1`, `mProgress2` and `mProgress3` through `SetWeapon`. Range goes to bar 1 as `title1`, damage goes to bar 2 as `title3`, and reload time goes to bar 3 as `title2`. The numbers look like bar positions but are not, so an edit could easily send the wrong label to the wrong bar. I will name each string after the value it describes: `damageTitle`, `rangeTitle`, `reloadTimeTitle`, `rangeUnits` and `reloadTimeUnits`. Damage keeps `string.Empty` for its units, as it has now.

I am keeping this to local renames only. Renaming the field `mLastFlag` or the lookup `GetFlagByName` would spread the change to other places, and `GetFlagByName` probably lives on the customization type. The field is private to this class, but renaming it still means finding every write to it, such as the spots that reset it to force a rebuild. I'd rather leave that for a separate pass. The option local is named `option` to match its interface type rather than any one kind of customization.

Because the change is renames only, nothing about control flow should move. The early return on an unchanged name, the final caching of the name, and the argument order to each `SetWeapon` call stay exactly as they are. I just need to rename every use consistently, including the final assignment to `mLastFlag` near the end of the method, far from where the variable is declared. The same kind of cleanup is happening in nearby classes such as WorkShopShellsInfo, Ships and ShipWeaponConstraints, so the naming style should match across them.

A check should pin down that each weapon bar still gets the right label and units. Bar 1 should show range with the range unit, bar 2 damage with no unit, and bar 3 reload time with the time unit. Switching between a highlighted option and the stored choice should still rebuild the bars once and then skip rebuilding on later frames.